The hero tests drive many screens of the game, but skill upgrading has no coverage. Nothing today checks that a player can open the skill screen, put a matching skill book on a hero's skill and raise it from Lv.1 to Lv.2. Nothing checks that the prestige cost is taken, that the spent books leave the bag, or that the server records the new skill, prestige and items. I want a test for that path, covering the local game state and the fake server, so that regressions in skill upgrading are caught.

The test class already builds screens by hand. It loads a bare prefab object from Resources, adds the manager component and wires child objects with the Child, Many and Objects helpers, then registers the result in Resources.Prefabs so that ToolManager.OpenPrefabUI finds it. The skill screen, UIPanel036 under GUI/upSkill/prefab, has no builder yet. So the first job is one that fills every field SkillUpgradManager reads: the current skill icon, three labels, two SkillBtnInfo entries, the own book slot, two other book slots, the book and hero grids with their item templates, and the cw buttons. I follow the pattern of the existing builders rather than loading a real prefab, because the tests run without real assets.

Each SkillBtnInfo needs labels, a texture and a select box. Each book slot needs an icon, a rate label and a sele sprite, so a small BookSlot helper keeps that tidy. The book template carries both SkillUpgradBookInfo and GoodsItem. GoodsItem probably touches mIcon, GoodsObj, labText and sprite when it fills itself, so I give it a sized GoodsObj array, one num label and an empty sprite array. The hero template gets SkillUpgradHeroInfo and HeroItem with seven sprites. Both templates start inactive, the way the manager probably expects to clone them into the grids. Which fields are actually dereferenced still needs a look at the manager code when I run it.

For the test itself, I enter the manor, open BtnType.upSkill and wait with Run until the manager exists and the bag book 46105 has been populated. Then I call Settle. A small Book helper finds a populated SkillUpgradBookInfo in the first book panel by goods.baseId and returns its GameObject, or null. I press books with SendMessage("OnClick") and RequireReceiver, so a missing handler fails loudly instead of passing silently.

The edge case worth pinning is the wrong book. Clicking 46106 should leave the own slot empty, which means ownSkillUpgradBookInfo.goods stays null. After that I click 46105 and then 46001, which is probably a rate-raising book, and expect the label to read "成功率：100%". With a certain success, the outcome is deterministic and the test is not flaky.

After UpSkill I wait for the first skill's level label to become "Lv.2". Then I check the whole chain. The placed hero's normalSkill becomes "1105", prestige drops by 100, 46105 is gone from BBGoods, one 46001 remains, and the fake server's hero, xw and item list agree. That covers both the client state and what was sent to the server.

This relies on the fixtures. They need to give the first hero a skill at Lv.1, one 46105, two 46001 and a 46106 in the bag, and a server whose state matches. These values come from the existing setup and still need confirming against it. Server.heros, Server.info and Server.items must be the structures the fake server already exposes. No other file should need to change.